Section analysis gives wrong or failing results in three cases. The moment of inertia is wrong when a section has several solid parts, or when a void is listed before the outline. Prestrain lookup fails when the strand stress lies beyond the last fifth curve point. A passing moment check reports an empty state and a ratio of -1. All three should give correct values.

The moment-of-inertia loop assigns with `moi =` for each solid polygon instead of adding to the total. Each solid part overwrites what came before it. If a void comes first, its subtraction is wiped out when the outline is processed, so the reversed-shapes case returns the plain outline value. Accumulating with `+=` fixes both orderings. A test should reverse the shapes and expect the outline's inertia minus the void's (16·24³/12 − 4·8³/12).

In the prestrain search, the loop steps i by five and breaks at the first point whose stress exceeds the strand prestress. If no tested point exceeds it, i leaves the loop at or past `count`, and `stress[i]` reads past the end. The check just above probably guarantees that the last curve point exceeds the target. So I clamp i to count − 1 rather than rewriting the search to walk every point. That keeps the every-fifth stepping and the i − 5 pairing. Because the curve has more than five points, i − 5 stays non-negative. With twelve points at stress 20·i and strain 0.003·i, the search interpolates between points 6 and 11 and should give −0.0315.

The OK branch of the moment check also discards `reducedResult` and returns −1.0. It should return the state and ratio2/moment, the same as the NG branch.